In the template price editor, a mistyped price such as "12,a" is silently saved as 0 for that option item, so a product option can end up free without anyone noticing. Malformed prices should be rejected with a message, while a left-blank price is still treated as 0.

Right now each checked option-item row reads txtTempletPrice and passes its text through Globals.SafeDecimal(text, 0). Any text that does not parse falls back to 0, which feeds into ProductLookupListTempletPriceInfo as if the user meant it. I want to use decimal.TryParse instead. When parsing fails and the trimmed text is not empty, I show "价格格式不正确" through ShowMsg and return. An empty or whitespace-only box still gives price 0, because TryParse sets the out value to 0 on failure. I am not using a validator on the TextBox, because the check belongs where the value is consumed. TryParse follows the current culture, which may differ from SafeDecimal, and that still needs a look.

The return happens partway through the loop. So I need to check whether earlier rows are already saved by then, or only collected. The agent-price and lookup-list-item-price controls use the same SafeDecimal pattern, so they get the same guard with the same message. A test should pin down three things. Invalid text shows the message and saves nothing for that row, blank text yields 0, and valid decimals pass through unchanged.